The monitor grid decides whether a channel shows "----D" or "----U" by testing the monitor state flags against bare numbers, 32 and 16. Nobody reading the code can tell which status bit is meant without working out the powers of two, and the comments describe bits by value rather than by position. I'd like these checks to name the bit positions directly, in line with the named constants being adopted elsewhere in the project. The displayed text and red colouring must stay exactly as they are for every flag combination.

In the cell refresh, each channel is tested the same way in both branches: the QTC 3-channel path for channels with ii >= 2 when QTC1CH4Flg is false, and the general path. If Mon2_StateFlag[ii] has mask 32, the reading is out of range. Then mask 32 on Mon1_StateFlag[ii] gives "----D" and mask 16 gives "----U". Only the general path also sets ForeColor to Red. If Mon2's bit is set but neither Mon1 bit is, the cell keeps its old text. None of this logic is wrong. The problem is that 32 and 16 are magic numbers, and the comment calls them "bit 32" and "bit 16", which mixes masks with bit numbers.

I will replace the literals with named bit positions, B5 for 32 and B4 for 16. That matches how a neighbouring check moves from an indexed Bit[14] to a named B14. I'll also reword the comment to talk in bit positions so it agrees with the code. I could declare local constants in this method, but that would repeat the mistake being cleaned up elsewhere, where ad-hoc CON_ constants are giving way to shared names. This is a rename only. No conditions, strings or colours change, and the branch order stays Down before Up.

Two things still need checking. First, the named B5 and B4 must really equal 32 and 16, meaning 1 << 5 and 1 << 4, and not 5 and 4. Second, BitONCheck must accept that type without a silent conversion that changes the value. If it takes an int and the names are enum members, I need to confirm that an overload or conversion exists. A test should feed Mon1/Mon2 combinations through both branches: Mon2 B5 with Mon1 B5 gives "----D", with Mon1 B4 only gives "----U", and with neither leaves the prior value. It should also check that red is applied only outside the QTC 3-channel case, exactly as before.